The identify retry logging in EngineService calls the attempt value "nextAttempt", and its comment says each failure is logged "with its next attempt number". The name and comment should say plainly that the logged number belongs to the failed attempt. That way, anyone reading the code or the logs doesn't expect a number one ahead. Logging behaviour itself should stay as it is.

Before the retry, the reconnect path clears engine state under the gate and disposes the USB handle. It then hands ConnectionRecovery.Identify the AttachOnce callback, a USB dispose between attempts, Thread.Sleep, a check that throws OperationCanceledException on cancel or close, and a failure callback. That callback maps the exception to a code: "USB_" plus the NativeFailure code, "USB_" plus the Win32 NativeErrorCode, the CalibrationIssue code, or "CONNECTION". It calls LogFailure with "g", that code, "identify-attempt", 1, and the integer it receives. The parameter is named nextAttempt and the comment matches that name, but the value is probably the number of the attempt that just failed. I still need to confirm this in ConnectionRecovery.Identify before I rely on it.

I am only renaming the lambda parameter to attempt and rewording the comment. The LogFailure arguments, the code mapping and the cancel check all stay the same, so no logged value changes. This is the same kind of naming cleanup as elsewhere, where misleading locals get clearer names. Any test should check that the number logged for the first failure matches what Identify passes. It should also check that cancel or close still stops the retries.